CollectTests.ToMainMenu carries its own copy of the refused-port trick for reaching the main menu without a server. The shared StartToMainMenu helper in GameTest does not use it. Every test that reaches the main menu this way should follow one reliable path that is kept in one place.

ToMainMenu in CollectTests sets up its own path to the main menu. It opens a TcpListener on loopback with port 0 and writes the assigned port into EngineHost.FieldSettings["CSSocketClient.m_Port"]. It then stops the listener, so connecting to that port is refused. After StartGame it polls in 0.1-second steps, up to 100 times, until a "Cancel" button shows up, because the refusal comes back from a real socket. Then it clicks Cancel and runs 5 seconds. Meanwhile GameTest.StartToMainMenu calls StartGame and clicks Cancel right away, with none of that setup. Any other caller of it probably depends on whatever port is configured by default, and the Cancel button may not be there yet when it clicks.

I move the closed-port setup and the wait loop into StartToMainMenu and update its comment. Then ToMainMenu only needs to call it and run a little longer. I keep the bounded loop instead of a single fixed wait, since the time the socket takes to refuse varies. The helper runs 2 seconds after Cancel. Adding 3 in ToMainMenu keeps the total at the old 5. The other callers of StartToMainMenu still need a look. The collect tests should still reach the book from the main menu as before.